The configuration form still imports the old INI-based config code, even though settings now live in the application's user settings. The form should build and save without that dependency. Saving should still store the client permissions (change group, modify config, modify counter, modify marquee) and the wait time, so the display keeps the values the user chose.

This form imports `Turnero.Ini`. When it saves, it already copies its values into `Settings.Default`: the four client permission values, the wait time, the history font and colour, and the conserve-colour checkbox as 1 or 0. The settings class is an `ApplicationSettingsBase` whose `Save` sets every property once before writing, so that Mono does not write empty values. The INI import is probably just a leftover. If the INI code is going away, this file should stop referring to it. Whether anything else in the project still uses that namespace needs a check.

The `clients_*` values and `waitTime` are read as `this.clients_change_group` and `this.waitTime`. I will drop the `this.` qualifier. This probably goes with how those members are declared elsewhere in the class, for example as statics, where `this.` would not compile. I still need to confirm their declarations. The comment explains that `waitTime` comes from the form field and not from `num_SpeechWait`, which feeds `speech_waitTime`. That mapping stays as it is. A test should save through this form, then read `Settings.Default` and check that the four `clients_*` values and `waitTime` match what was set.